The redirect from /oauth/logout to /authorization/logout lowercases the whole URL, query string included. A client's redirect_uri such as one with a mixed-case path or a State=AbC parameter comes back altered, so the client may not recognise where it is being sent. Generated paths should stay lowercase, but the query values must keep their exact case.

Today the redirect comes out as /authorization/logout?returnurl=http%3a%2f%2fother.example.test%2fbye. The parameter name, the percent-escapes and the embedded address are all lowercased. The login redirect from authorize does the same, which is probably why the access-denied flow has to restore the state's case afterwards. The cause is probably that lowercasing is applied to the full generated URL rather than only to its path. Turning lowercasing off entirely is not an option, because GeneratedUrlsAreLowercase still expects lowercase paths. Restoring case after the fact only works when the original value is known, and it isn't known for an arbitrary client URI.

So I will lowercase only the path and leave the query exactly as it was escaped. Uri.EscapeDataString gives uppercase hex, so the logout redirect becomes returnUrl=http%3A%2F%2F..., and the login redirect keeps ReturnUrl with %2F and %3D. Code that reads the return URL should still accept the older lowercase form, which is probably what the access-denied test still sends; that needs a look. The existing assertions that expect lowercased login and logout redirects have to be updated. A new test should pin down that a mixed-case URI such as /SignedOut?State=AbC passes through logout byte for byte.